In the error message with two inline links, the link texts and their targets are crossed. Clicking the support contact text opens the chat/click-driver target, and clicking the chat text opens the support contact. Each link should open the target its label names, and the sentence should still read in the same word order.

Today the Run inside the chatClickDriver hyperlink carries supportContactText, and the Run inside the supportContact hyperlink carries chatClickDriverText. The inlines go into ui_ErrorText in the order messageTextPart1, chatClickDriver, messageTextPart2, supportContact, messageTextPart3. So the reader sees the support text first and the chat text second, but each hyperlink navigates to the other target. The comment even states this cross-over as deliberate, and that is the bug.

I don't want to just swap the two Text assignments. That would fix the targets but flip the visible wording, so the sentence built from splitText and clickDriverSplit would read wrong. Instead I give each hyperlink its own label and also swap the order in which supportContact and chatClickDriver are added around messageTextPart2. The rendered text then stays as it was, and each label opens the target it names. I also drop the misleading comment. messageTextPart3 keeps its conditional fallback to string.Empty, and the rest of the handling that follows is untouched. The NavigateUri or click handlers are probably set elsewhere, so I should check that they really belong to the hyperlink whose name they match. A test should pin down the inline order in ui_ErrorText and that each hyperlink's visible text matches its own target.